The page-object helper that waits for a container and builds a list of its child elements only produces lists of plain `IElement`. Page objects that need richer element types, such as text elements, cannot get a typed list from it. They end up casting or wrapping each item by hand. We want this helper to yield lists of whatever element type the caller asks for. The existing page objects, including the trader button context menu user, subscriber and participant lists and the group assigned-buttons list, should keep returning `IElementList<IElement>` and behave exactly as they do now.

Today the trader button context menu page object has several getters: `GetButtonUsersList`, `GetButtonMyGroupUsersList`, `GetButtonFarEndUsersList`, `GetButtonMyFirmSubscribersList` and `GetButtonMyActiveParticipantsList`. Each one calls `WaitCreateElementList` with a container locator and a `ButtonUser` item locator, and returns an `IElementList<IElement>`. The group trader button page does the same for its assigned buttons, but with a `GroupTraderButtonContextMenuAssignedButton` item locator. Because the helper always produces `IElement` items, there is no way to ask it for a more specific element type.

I am making `WaitCreateElementList` generic over the item type in the shared base. That change lives in another file that still needs a careful look. The consequence for callers comes from how the arguments are shaped. The type parameter probably appears only in the return type and not in the two `Locate` arguments. C# cannot infer a type argument from the return type, so every existing call site would stop compiling. Each caller therefore names the type explicitly as `WaitCreateElementList<IElement>`. That keeps the declared return type `IElementList<IElement>` and leaves the locators untouched.

I considered keeping a non-generic overload that forwards to `<IElement>`, so existing callers need no edit. I prefer the explicit argument. A non-generic overload next to a generic one of the same name is easy to misread. Making callers state the type keeps the choice visible at each site. The catch is that every call site across the page objects must be updated, not just the ones in this file. I need to search the whole project for remaining bare calls, since any I miss will fail to build.

Behaviour should not change. The locator strings stay as they are, including the ones that point the subscribers and participants lists at ids ending in "Count". The absolute and relative reference types on the assigned-buttons locators stay as they are too. A test should confirm that these getters still return lists of the same length and items as before. A separate test should show that a typed call, such as a list of text elements, yields items of that type without casting.